Rendering an element and computing the page bounds both reach the document and the canvas through one accessor with an unclear name, which hides what is being fetched. Elements now render directly onto a canvas, so these paths should read the document and canvas through plainly named accessors, with unchanged behaviour.

Right now RenderElement calls __n2e194aa86ae66722040f38ae() once to get the document, which it null-checks before calling impl.aqbg(). It then calls it again to get the value passed to element.Render. The bounds getter uses the same call to get an IPdfCanvas. A single opaque name standing for both a document and a canvas is confusing. The base class is also moving from GetCanvas, GetPdfPage and GetPdfDocument methods to Canvas, Content and Document properties, and Render now takes an IPdfCanvas instead of a RenderContext. This code has to follow those changes.

I am replacing the opaque calls with Document and Canvas rather than the old Get* methods, because those methods are going away. The null check on the document stays as it is. The bounds getter still has to handle a null canvas, because content without an underlying page yields null, and in that case it returns RectangleF.Empty. Tests should check that the element receives the page's canvas and that the bounds are Empty when there is no page.